In the time-control screen, the "..." button next to the workstation filter does nothing when clicked. Users have to type the workstation code from memory. Clicking it should open the workstation picker and fill the filter box, the same way the element list screen does.

FControlTiempos has a click handler for BOperario, which opens the operator selector into TOperario. The "..." beside TPuesto has no handler, so it is dead. The control is named Button2, probably because it was never renamed in the designer. I'm handling Button2.Click with a sub called BPuesto_Click instead of renaming the control. A rename would mean touching the designer file for no gain.

The picker call copies what FElementosLista's BPuesto does: _ST.Core.Sistema.Puestos.WinPantallaSeleccionar writes the selection into TPuesto, shows code and name, and omits annulled entries. The remaining arguments I copy as they are rather than reinterpret them. That keeps the two screens returning the same value format into the filter. I haven't checked how the filter parses TPuesto, and it still needs a look.

A test should open the form and click Button2. It should answer the FGridLista selection with a known workstation code, then check that TPuesto holds that code.